The new-version window does not look up the version itself. It shows whatever version number it was given, which can be stale or empty. The updater download address is fixed in the code, so moving the updater means rebuilding the program. The window should show the current available version, and the download location should be configurable.

Right now frmNewVersion_Load copies NumVersionNew into lblNumVersion. It relies on some caller having filled that variable before the form opens. If the form is opened any other way, or the value is out of date, the label is wrong. I will have the load event call BuscarVersion() to fill NumVersionNew before the label is set. I still need to check what BuscarVersion returns when the lookup fails, since the label would show that value.

Button1_Click downloads the updater from a hard-coded URL. I want that address in an application setting, My.Settings.UrlActualizador, rather than a constant in the class, so a deployment can point it elsewhere without recompiling. That setting has to exist in the project settings with a sensible default. The target path stays the same: ActualizadorSolreRel.exe in the current directory. A test should confirm two things: the label shows the version BuscarVersion returns, and Descargar_Archivo receives the configured URL.